On the security report settings page, every other row in the Telerik grid is broken. Those rows get no per-row setup of their Set button, and their ticked rights are skipped when the page saves. Alternating rows should behave exactly like normal rows, both when displayed and when saved.

The item-bound handler checks only for GridItemType.Item before it casts DataItem to T_SECTYPES and wires up btnSet. Telerik marks every second data row as AlternatingItem, so half the rows never get that setup. The save loop over gv.Items has the mirror bug: it resets intType to 0 for each row and then continues past anything that is not Item. Rights ticked on alternating rows are therefore thrown away. Header, footer and pager items should still be excluded, which is why the filter exists at all.

I'll widen both checks to accept Item or AlternatingItem and keep everything else out. I'm keeping the explicit comparison rather than switching to a broader data-item type test, because it stays close to the current style and still excludes non-data rows. The intType reset already happens before the check, so rows still can't leak rights into each other. A test should bind at least two rows, confirm the second row's button is set up, tick rights on the second row and save, and check that they persist.